When a user is added or their password is updated, any password longer than 20 characters is cut short before it reaches the database. The stored value then no longer matches what was entered. Passwords up to 50 characters should be saved intact on both insert and update.

Both the insert and the password update build their `@pwd` `OleDbParameter` as `OleDbType.VarChar` with size 20. The provider limits the value to that size, so anything longer in `model.pwd` is silently truncated. The truncated value is what gets written on insert and on `pwd=@pwd ... where uid=@uid`. I am raising the size to 50 in both places so they stay consistent. Fixing only one would let a password survive creation and then get cut on the next update, or the reverse.

The `pwd` column width probably allows 50 already, but that still needs a look. If it is narrower, the database will reject or cut the value and the column has to change too. The `@uid` size of 10 stays as it is. I should also check whether any other code passes passwords with its own fixed size.

A test should add a user with a password longer than 20 characters and read it back unchanged. It should then update it to a different long value and confirm the full string again.